The reward activities admin list has three problems. The admin-only controls disappear after any postback, such as a search or export click, because they are only enabled on the first page load. After a search, the list stays on whatever page number the URL carried, so a narrowed result can show an empty or wrong page instead of starting at page one. The export only contains the page currently on screen. Admins need the controls to persist, searches to start from the first page, and a full export.

Right now `isAdminControl` is set inside the `!IsPostBack` block of the page load, based on whether the admin's user name, lowercased, contains "admin". The flag is a plain field, so it is probably rebuilt on every request. On a postback it is never set again, and the admin controls vanish. I will move the same user-name check out of the `!IsPostBack` block so it runs on every request. `InitSearch` stays first-load only. I am not changing how the flag is decided, only when it is set.

`BindData` reads the page index from `Common.DTRequest.GetString("page")`, which is the query string. A search button postback keeps the old URL, so the grid opens at that old page. `searchDic` is already the search state that is saved into `Session[pageCode]`, so the page should come from `searchDic["page"]`. `StringExt.ToInt` falls back to 1 when the value is missing or not a number. I still need to check that `InitSearch` and the search handler put a "page" key into `searchDic`, and that the search click sets it back to one. Otherwise the indexer could throw, or the grid would keep the stale page.

`btnExport_Click` repeats the filter building from `BindData` but also copies its paging: query-string page and `GetPageSize(10)`. That is why the file holds only one screen of rows. I will pin the export to page 1 with a page size of 10000. That is simpler than adding a separate unpaged query, and it puts a cap on the file size. Results beyond 10000 rows will be cut off.

A test should cover these cases. After a search postback, an admin user still sees the controls. A search made while the URL carries page=3 shows page one. An export with more than ten matching rows includes all of them, up to the cap.